The logout page addresses are hard-coded for both the production and sandbox marketplace hosts. We want a program setting that can redirect them to another host, for example a test or proxy server, without rebuilding. When the setting is absent, today's addresses should keep working.

Right now logoutPage and logoutPageSandBox are compile-time constants, each built from a fixed host with "/logout.php" appended. Other places in the project are moving to app settings for their endpoints, and this form should follow the same pattern. I'll make both fields static readonly. Each one reads AllegroLogowanieUrl from AppSettings and falls back to its own current host with the null-coalescing operator. The path stays appended in code, so the setting holds only the base address.

If the setting is present, it replaces both hosts, so production and sandbox logout point to the same place. That's intended, and I'll say so in a comment. An empty string is not null, so it would produce a relative "/logout.php". The API setting guards with IsNullOrEmpty, and I could do the same here. A trailing slash in the setting would give a double slash. The confirm URLs stay constants on the original hosts, and I should probably check whether the logout flow compares against them. A test should cover three cases: setting absent, setting present, and the path appended exactly once.